Closing the slot machine panel while a spin is still going loses the prize: the glory for the spin has already been taken, but nothing is ever credited. A paid spin should always pay out, even if the player closes the panel before it stops.

Today `RunUntilEnd` waits 3 seconds and then calls `SetToResult`, `SetToResult2` or `SetToResult3`, depending on `index`, to draw and credit the prize. It runs as a coroutine, so when `SlotClose` deactivates the panel, Unity stops it partway and the draw never happens. Restarting the coroutine somewhere else would be more involved. It is simpler to settle the spin right away in `OnDisable` with the same `index` dispatch. I will not play the stop sound there.

`OnDisable` also fires when the scene is torn down, so I need to filter. I only settle when `run` is still active, which probably marks a spin in progress, and when the `SlotItem` is no longer active in the hierarchy. During teardown the objects stay active, so that case is skipped. I still need to check that the result methods clear `run`, so a second disable cannot credit twice. The test should spin `SlotButton1`, close the panel, wait some frames, and assert the balance is 12 − 10 + 300.